In the zoomable view, an ordinary vertical drag of about 10 px steals the touch gesture from child views and blocks normal scrolling or taps, even when the content is not zoomed. Interception should happen only while the view is zoomed in or pinching, and at most once per gesture, so that unzoomed content behaves normally.

Right now the Move branch tests `_isClicked && Math.Abs(_downX - ev.GetX()) >= 10 || Math.Abs(_downY - ev.GetY()) >= 10`. Because && binds tighter than ||, any vertical move of 10 px passes even after `_isClicked` has been cleared. When it passes, the view calls `Parent.RequestDisallowInterceptTouchEvent(true)` and returns true, which takes the gesture from the children. Nothing in that test checks `scale` or `mode`, so an unzoomed view intercepts too. I'll put parentheses around the two distance checks so `_isClicked` applies to both, and add a gate of `scale > 1f || mode == Mode.ZOOM`. That way interception only happens when there is zoomed content to pan or a pinch is in progress.

For `mode == Mode.ZOOM` to be a fair signal, `mode` must not stay ZOOM after the gesture that set it. So in the else branch, where the parent is told it may intercept again, I'll also set `mode = Mode.NONE`. Tests should cover three cases. At scale 1 with no pinch, a 10 px vertical move must not intercept. While zoomed, a 10 px move in either direction must intercept once. After a pinch has ended through that reset branch, a later unzoomed move must not intercept.